The .mpp reader class still carries a half-finished filter criterion value type. Its data type numbers are explicitly marked as not settled, so it describes a format we do not yet read. It should be taken out so the reader only holds code that reflects settled behaviour.

Next to stubs such as processTimePhasedData14, which only throws NotImplementedException, the class holds a nested FilterValue. It has a ValueTypes enum with VALUE, READ and FIELD mapped to 0, 1 and 7, and a DataTypes enum of unnumbered kinds. Its own summary says the numbers the file uses are not settled and that the .mpp reader issue will match them against files. So the type guesses at a format that has not been checked. Finishing it now would mean inventing numbers for DataTypes, and leaving it invites callers to depend on values that may change. Removing it whole is cleaner, and the type can be rebuilt once real files confirm the numbering.

I expect nothing to depend on FilterValue or its enums, but I need to confirm that by searching the project and building. The stubs stay as they are. No behaviour test applies here. A clean build is the check that nothing still refers to the type.